The spring-characteristic components no longer build against the AxisVM interop library. The code that turns the Grasshopper input into an `RSpringParam_V161` compares spring type, nonlinearity type, nonlinear definition type and isolator type against enum member names that the library probably does not define. Each component uses its own set of names. The same logic is duplicated across several files. I want all of them to compare against the members the library actually exposes, and each spring, isolator and function-defined characteristic should still receive exactly the fields it did before.

This block starts from the input's `springType.t` and only copies the fields that belong to the chosen spring type and subtype. For a user spring it always copies NNType, DOFType, KVib and DampingType. It then branches three ways. The linear branch sets K and C. The nonlinear branch sets the simplified flag, nonlinearity, definition type and stiffness values. The plastic branch forces NLESimplified to false and uses the tension stiffness on both sides. The isolator branch switches on the isolator type. A third branch sets WF. After the entry is added, a function-defined nonlinearity gets its funcU/funcF points attached. Every one of these decisions depends on comparing against enum members of `ESpringParType`, `ESpringParNNType`, `ESpringParNLDefType` and `ESpringParIsolatorType`.

The problem is the names being compared against. In this file they are things like `ESPT_NONLINEARITY`, `ESPNNT_ElasticNonlinear`, `ESPNNT_TabularReaction`, `SPT_ISOLATOR` and `ESPIT_FRICTIONPENDULUM`. One of them even borrows the `ESPNNT_` prefix inside a different enum. The sibling components use entirely different spellings for the same cases, such as `SPT_NORMAL`, `S_T_NN`, `ESP_GENERAL`, `SPHYST_YIELD_FUNCTION` and `S_NLD_FUNCTIONPOINTS`. They cannot all be correct. Most likely none of them match the interop, so the comparisons probably fail to compile. I'll switch to the library's real members:
- `eSpringUSER` and `eSpringISOL` for the spring type
- `eSpringLIN`, `eSpringNL` and `eSpringNLP` for the nonlinearity types
- `eSpringPNL_FUNC` for the function-defined nonlinearity
- `eSpringRUBBER`, `eSpringSLIDER` and `eSpringCUSTOM` for the isolators

I'll choose each mapping from what the branch body already does. Linear springs carry K/C. The plastic model carries HardeningRule. Rubber isolators carry K1/kt/F1. Sliders carry Mu/R. The third isolator carries HorizontalStiffness/Ksi.

The branch that only sets WF is the one I'm least sure about. The name `SPT_WARPING` fits a warping spring, but its spelling follows a different pattern from the other members. I'll check that member against the interop before relying on it.

I could also cast integer values, or fold the duplicated block into one shared builder, since the repetition across files invites that. Casting hides intent and would break silently if the library renumbered its members. A shared builder is a larger refactor. It would also have to preserve small differences between the copies, for example what each plastic branch does with resistances. So for now I'll keep the structure and the field assignments exactly as they are and only correct the comparisons. That keeps the behavioural surface unchanged.

The definition-type constant has to be identical in three places. Two are inside the branches: the nonlinear branch and the plastic branch each skip the scalar K_T/K_C and resistance values for a function definition. The third is after the add, where the function points are attached. If these disagree, a function-defined spring would end up with both scalars and points, or with neither. The isolator switch keeps its default branch, which does nothing, so an unexpected isolator type still adds a bare entry. The pairing of funcU with funcF by position is unchanged, including the requirement that funcF has at least as many values.

The same correction has to land in every other component that builds an `RSpringParam_V161`. Those files should use the same names, so the components agree on what each input value means.

A test should first confirm the project builds against the interop. After that it should check that a linear user spring gets only K and C. It should check that a nonlinear spring with a function definition gets no scalar stiffness but does get the function points after the add. It should check that a plastic spring always has NLESimplified false. And it should check that each isolator type fills only its own fields.